Two tests in the survey test class build the same fixture: temporary line and point classes holding the line (0 0, 10 0). One checks that the point (10 0) counts as an end of that line and (5 0) does not. The other checks that a new boundary point at (10 0), with the point class still empty, snaps to that line end. The duplicated setup is noise and opens the temporary classes twice. I want one test that covers both behaviours, keeps every existing assertion, and still checks the snap against an empty point class.

Right now PointAtAnEndOfALineIsAnEndAndAPointInItsMiddleIsNot opens a temporary line class and a temporary point class through bridadorOpenTempSFCls. It appends LINESTRING (0 0, 10 0), then appends POINT (10 0) and POINT (5 0). It asks PntIsPortOfLine about each point with tolerance 0.001 and frees both classes. Finally it asserts the results are true and false. NewPointLyingAtAnEndOfALineSnapsToThatEnd builds the same pair of classes and the same line, but appends no points. It calls FindPadelPnt with Dot(10, 0) against the empty point class and the line class, then asserts that the call returns true and that the snap dot is "10,0". Both tests exercise the same line geometry with the same tolerance.

I'll fold them into one test named PointAtAnEndOfALineIsAnEndAndANewPointThereSnapsToIt. The ordering inside the body is what needs care. The snap test's premise is that the point class is empty. If I called FindPadelPnt after appending POINT (10 0), I would probably be testing a different path, such as snapping to an existing point rather than to the line end. The expected coordinates might even come out the same, which would hide that change. So the FindPadelPnt call goes right after the line is appended and before either point is appended. The point appends and the two PntIsPortOfLine calls follow it.

I keep the line's oid, lLinOid, because PntIsPortOfLine needs it. The old snap test threw that return value away. Both temporary classes are still freed with bridadorFreeTempCls before any assertion runs. All the asserted values are plain bools, or a string built from dotSnap's X and Y, so nothing depends on the classes still being open. I build the snap string inside the assertion from dotSnap, which is captured before the free. That matches what the old test did, so I don't expect a problem there.

I considered keeping two tests and pulling the setup into a shared helper. The test class seems to favour self-contained bodies that open and free their own temporary classes, though. A single test also shows plainly that the line end found by snapping and the line end recognised as a port are the same vertex. The downside is that one failure now hides the other assertions. I accept that for a fixture this small.

For assertion order, I check the snap result first: the bool bSnapToLine, then the coordinate string. The port array comes last. That follows the order the operations run in the body. If snapping breaks, the failure message points at the step that happens first. The comment at the top of the test is updated to describe both parts in one sentence.

The test should still pin down three things. Snapping Dot(10, 0) onto a line ending at (10 0), with the point class empty, returns true and gives exactly (10, 0). A stored point at the end of the line is a port. A stored point at the middle of the line is not a port. The tolerance stays 0.001 everywhere. No production code changes, and no other test should depend on the removed test's name.